The helper routines on Module1 that CWatchdog, the ATL handle structs and NativeObject call go by opaque names like kp, kn and kx. Nothing about those names says what the routines do: assign or release a handle slot, destroy and free a slot, or throw on a failure HRESULT. Readers of the disposal and result-checking code have to go look each one up. The names should say what each routine does, with the doc comments that cite them kept in step and behaviour unchanged.

Right now CWatchdog.ReturnOrThrow gives true for zero and false for one and the three listed codes. Any other code goes to Module1.kx, and if kx returns, the method gives false. Destructor, Finalizer and both branches of Dispose call Module1.kp on m_pData with zero to empty the slot, and base.Dispose sits in a finally block so it runs even if kp throws. From its own doc comment, kp AddRefs the new pointer, releases the old one, and leaves a null slot alone. kn releases the slot and frees it when bit 0 of flags is set. kx throws for a negative HRESULT and returns otherwise. I'm renaming them to AssignHandle, DeleteHandle and ThrowIfFailed. I considered leaving the names and adding more comments, but every call site would still read as noise, so a plain rename is the better fix.

This is a rename only. No signatures, argument values or control flow change, so the zero argument, the 1u flag and the try/finally ordering all stay as they are. Every caller must move in the same change: CWatchdog, NativeHandle.CopyFrom, NativeObject's disposal path, and kn's own internal call to kp. The doc comments that mention the old names also need updating, in ReturnOrThrow, Dispose, NativeHandle, NativeWatchdogHandle and Module1. I'll still search the project for any other uses. The build is the main check. A test could confirm that ReturnOrThrow still gives the same results, including throwing for a negative code outside the listed ones, and that disposing twice is still a no-op.